When the HUD is docked left of the minimap, the level panel can end up partly off-screen, for example with a small window, large UI scale, or a minimap near the edge. The docked position should keep the whole panel visible on screen.

Right now the docking method resets `basePos` from `MapPos()` on every check and writes it straight to `panel.anchoredPosition`. It never checks whether that spot keeps the panel on screen, so at some resolutions or scales part of the HUD falls outside the canvas. The later status-effect shift starts from this unclamped base and inherits the same overflow. I want to clamp `basePos` itself, so both the docked position and anything derived from it stay in bounds.

I'll pass `MapPos()` through `Inside`, which probably clamps an anchored position into the parent rect given a width and height. It needs the panel's real footprint. The panel holds two `HudSize` cells plus 8 of spacing, which gives a width of `HudSize * 2 + 8` and a height of `HudSize`. Both are scaled by `panel.localScale` x and y, because a scaled panel takes more room than its layout size. I should check that `Inside` reads the pivot and anchors the way I expect. A test should place the minimap near a screen edge and confirm the panel's corners stay inside the canvas, and that repeated checks don't drift.